The manager's evaluation page still depends on the old settings store and on the old card, license-plate and AFAS type helpers. Meanwhile the rest of the manager is moving to the shared sync settings and helpers in the client library. The sync settings page and the AFAS settings page are making the same move. Until the evaluation page follows, the pages no longer share one settings object, and the page cannot be built or tested against the settings the service uses. It should run its checks exactly as before, but on the shared types.

Today `EvaluationCtrl` holds an `AfasSettingsStore` and takes one in its constructor. It builds its lowercase access-level and department lookups from `AccessLevelEntry.GetName()`. When the page is invalid, it clears the stored success flag by setting `EvaluatedSucessfully` to false, and it writes nothing when the page is valid. The type checks for string, string-or-integer, boolean and date each let `ParseResult.PropertyType.EMPTY` through silently. Mifare cards are converted with `CardNumberConverter.HexToInt32Endian` when byte swapping is on, and with `HexToInt32` when it is off. License plates are split and length-checked against the constants in `LicensePlateRules`.

The sync settings and AFAS settings controllers are switching to `SyncSettings` from `AfasSyncClient`, and the whole manager is to pass one settings object through every page. The evaluation page therefore has to take the same type, or the pages stop fitting together. The shared library also carries its own forms of the pieces this page uses. In `ParseResult`, an undetermined type is `PropertyType.UNKNOWN`. The entry's name accessor is `a()` on `AccessLevelEntry`, and the flag setter on `SyncSettings` is `c(bool)`. These names are unclear, so I will check that `a()` is really the name getter and `c` the evaluated-success setter before relying on them. The plate rules now live on `AfasUserMapper` as `TokenSeparators`, `MinTokenLength` and `MaxTokenLength`. Card parsing goes through `NumberParser`.

I could keep a thin adapter that wraps `SyncSettings` behind the old store's shape, so this page stays untouched. That would leave two vocabularies for one setting and hide the move the other pages are making. I would rather change the references in place. The logic stays the same. Only the types, members and constants it reads change.

The card conversion needs the most care. The byte-swap branch moves to `NumberParser.GetLongFormHIDFromHID40` and the plain branch to `GetLongFormHIDFromHID26`. Those names describe HID formats rather than hex and endianness, so I have to confirm two things before trusting the mapping. First, both must parse the same hex text into the same values the old helpers gave. Second, both must return something that fits the `int mifareCard` local. That is probably right, but it still needs a look. The rest of the card check, including the duplicate test against `allCards`, stays the same.

Moving from `EMPTY` to `UNKNOWN` keeps the existing rule: a property whose type cannot be determined raises no type issue in any of the four checks. Anything that is neither the expected type nor `UNKNOWN` still adds the same `Lang` message. For plates, the split still drops empty entries and trims each candidate. A candidate shorter than the minimum or longer than the maximum adds one issue per plate, and the scan goes on. Any other code that still names `EMPTY`, `LicensePlateRules` or the old store will need the same treatment.

A test should build `EvaluationCtrl` directly with a `SyncSettings`, a small access-level list and department list, and a PIN length. It should then feed `ParseResult` data with mapped pairs and pin down the behaviour:
- A property of the wrong type is reported, while an `UNKNOWN` one is not.
- Plates outside the length bounds produce one issue each, and duplicates are caught.
- Mifare values in both byte-swap settings come out as before, and duplicates are detected.
- Access-level and department names match case-insensitively.
- An invalid page clears the evaluated flag on the settings, and a valid page leaves it alone.